ExportProcessAddFormLoad and the other add/edit form load activities call the web API client form by its short name. If an activity class with that same name exists in the activity's namespace, it captures the call. Each load should always reach the client form's LoadData, whatever activities are declared nearby.

Today ExecuteDataFormLoad calls ExportProcessAddForm.LoadData(provider) unqualified. The existing comment admits this reaches the client class only because no ExportProcessAddForm activity is declared in this namespace. In VB, a type in the enclosing namespace wins over one brought in by Imports. So once an activity named ExportProcessAddForm sits next to this loader, the call binds to that activity and no longer to Eltelix.DorveTec.Platform.Catalog.WebApiClient.AddForms.ExportProcess.ExportProcessAddForm. At best the build breaks; at worst it calls the wrong LoadData.

I could rely on naming discipline or add a per-file Imports alias. But the Global-qualified full name is unambiguous and matches how BatchAddForm is already handled. I'll rewrite the comment so it states the real reason. ExportProcessAddFormData still resolves by short name, and I should check that it cannot be captured the same way. The same qualification is needed in the sibling loaders, including those under the Constituent client namespace. A build that declares a same-named activity beside each loader, plus a load that returns client data, should pin this down.